In the admin chest modal, a moderator who opens the item list and confirms without picking an item breaks the modal: the selected-item icon cannot be shown. Confirming with no item should be allowed and should show an empty-slot icon, so that gifting gold alone still works.

Today SetItemIcon looks the id up directly in GameMetadata.Items and builds the atlas name from the item's IconAtlasID and IconID. When no item is chosen, the admin chest's confirm handler calls GetId() on a null targetItemNode. Even once that caller passes 0 instead, the dictionary lookup has no entry for it and probably throws. I want the "no item" choice, an id of 0 or below, to set the "Empty" icon from the "Items" atlas and return before the lookup, passing disabled and fadeIn through. Putting the guard in SetItemIcon, rather than making every caller pick the empty icon, keeps the rule in one place and documents it.

The modal's OnConfirmItemTapped needs to pass 0 when targetItemNode is null. OnConfirmBattleBoostTapped gets the same null check, though SetBattleBoostIcon still needs a look to confirm it copes with 0. The gift-chest test should open the item list, confirm with nothing picked, and then go on to the gold alert without the modal breaking.